The repository code that saves and loads QC batches, channels, points, tests and results is full of casts to base entity types (EntityObject<string>, IEntityObject<string>, IEntityObjectRoot<string>) just to read an object's Identifier or its owner's Identifier. The casts make each insert and query hard to read. A cast to a concrete base class would also fail at runtime for any implementation that does not derive from it. I want these identifiers read straight from the domain objects, with the stored keys and query conditions exactly as they are now. Sibling repositories should get the same tidy-up.

Today, whenever this repository needs a key column value, it casts. Channel identifiers are read through ((EntityObject<string>)channel).Identifier, the batch key comes from ((IEntityObjectRoot<string>)channel.Owner).Identifier, and point and test identifiers go through EntityObject<string> or IEntityObject<string> casts. This happens in the channel insert loop, in AddRefLimitRows and the predefine value, out-of-control conclusion, monthly limit and limit writers, in the point/test/result insert block, in every Find condition keyed on the channel, and in the ToDictionary calls that index points and tests by identifier. The values end up in DataAccess.CreateParameter calls or AddCondition filters. Those values are what tie child rows to their channel and batch.

The casts are there because the declared types of these variables did not let callers reach Identifier directly. Now they can. The sibling repositories can likewise drop their casts to IEntityObject<string>, IRuleProcessDataAccessor, ConsistencyTest and ISample and read test.Identifier and sample.SampleInfo directly. So this file can say channel.Identifier, point.Identifier, test.Identifier and channel.Owner.Identifier. The EntityObject<string> cast is the worst of them. It hard-codes a concrete base class, so an object that satisfies the interface but has a different base would throw InvalidCastException in the middle of a save transaction.

I could also add small helpers such as a GetBatchKey(channel), but the casts were the only reason for the noise. A helper would just hide a cast instead of removing it. Reading the member directly is the simplest form, and it matches what the other repositories will do. The few casts that exist for other reasons stay as they are: (QCTest)test passed to CreateParameters, ((QCChannel)ch).Points, and the (QCPoint)pt value selector. Those casts pick a concrete overload or collection, not an identifier.

The main risk is member resolution. This change only preserves behaviour if Identifier on the declared type is the same property the cast reached. If some type implemented Identifier explicitly, direct access would not compile, and that is easy to catch. The quiet danger is a type that hides Identifier with a `new` property. Then the uncast access would bind to a different member and write a different key. I need to check the hierarchy of QCChannel, the point and test types and the batch root for any shadowing. The same applies to channel.Owner. The comment inside AddRefLimitRows says the owner must be the batch root. Owner's declared type has to expose the same Identifier the IEntityObjectRoot<string> cast used to reach, or the batch key column drifts.

The ToDictionary calls over queryRes, test2Rets and Points keep their existing behaviour, including throwing on a duplicate identifier as the comments note. Only the key selector expression gets shorter. Null handling doesn't change either. A null channel, point or test threw before through the member access after the cast, and it still will through the direct access.

The existing save/load round trips should confirm nothing moved. A test should save a batch with channels that carry ref limits, predefine values, conclusions, monthly limits, limits, points with final results, tests and results. It should then reload them and assert that every child row's batch key and channel key equals the owning object's Identifier and that the queries return the same rows. Another test should cover a channel whose type does not derive from EntityObject<string>, which used to fail at the cast. In the graph-saving repository, the picture paths built from test.Identifier should still match the paths written before.